The local variable names in CDotNetProteinInsight do not match the rest of the native-interop layer. Several methods hold the renderer pointer in a snake_case local called protein_vista_renderer, and the wait loop keeps its starting tick count in a local called only num. Elsewhere in the interop code the renderer pointer is called pProteinVistaRenderer. These names should be brought into line, and the tick variable should say what it holds. This makes the pointer-heavy code easier to read and search across files, with no change to behaviour.

Today four places in this class fetch the renderer through CProteinVistaApp._pInstance->GetProteinVistaRenderer() and store it in a local named protein_vista_renderer. These are the refresh path after this.Init(), UpdateSelect, the timed wait loop, and GetDirect3DDevice9. Each checks the pointer for null and then calls DisplayStatistics through a cast to CD3DApplication*, calls UpdateResidueSelect, or wraps m_pd3dDevice in a new Device. The wait loop also records (uint)Environment.TickCount in num, and it keeps pumping messages until the unsigned difference exceeds millisecond. Nothing here is wrong at run time. The problem is that the names read differently from the neighbouring selection and property-scene classes, which use pProteinVistaRenderer for the same pointer. A reader moving between those files has to translate.

I am choosing pProteinVistaRenderer, and not the shorter pRenderer that UpdateSelect already uses a few lines further down, for two reasons. It matches the name used for this pointer in the related interop classes, so a text search for it finds every use. And in UpdateSelect a local named pRenderer already exists in the same method scope, so giving the first pointer that name would clash with the second declaration. For the tick value I want a name that states its role in the elapsed-time arithmetic, so startTick. The existing comment about wraparound past Int32.MaxValue then reads naturally against the loop condition.

Edge cases are all about keeping behaviour the same. The unsigned subtraction (uint)Environment.TickCount - startTick must stay exactly as it is, including the cast on both sides, so that the interval still comes out right when the tick count wraps. The do/while form must also stay, so that messages are pumped at least once even for a zero or negative wait. The null checks before each dereference must survive the rename unchanged, and GetDirect3DDevice9 must still return null when no renderer exists. The ternary there just swaps in the new name. Only identifiers change. Every expression, cast and comparison stays as written.

The other interop file should get the same treatment so that the naming is consistent throughout. In CDotNetSelection, the declaration of pProteinVistaRenderer, which now sits above the active-view check, should move down to where it is first assigned. In CDotNetPropertyScene, the background-name getter uses a local called ptr_glsphericalview, which should become pProteinVistaRenderer. In CameraAnimation, the pre-declared variable c should become a selection variable declared where vp is cast with as. I should still grep for any other snake_case renderer locals that remain in the project, but that is a follow-up check, not something I can assume.

Since this is a rename, the main test is that everything compiles and the existing behaviour holds. A useful check is that the wait method still returns only after at least the requested interval has passed. Others are that UpdateSelect still triggers the residue-selection update when a renderer is present, and that GetDirect3DDevice9 still returns null without a renderer and a Device wrapper with one.